Removing a row from a table's rows leaves the rows after it built from the wrong record, and keys no longer follow their rows after Remove, Clear or Add. Every row, built or not, should keep its own record and key through these operations.

Today the rows collection keeps three parallel lists: dataRows holds the slots, which may be null until first access; intvalues holds record numbers; strvalues holds record text. The indexer builds an empty slot from the record at the same position. Remove only takes the item out of dataRows, so every later unbuilt slot now lines up with its neighbour's record. Clear empties only dataRows, and Add never records the new row's record number. The keys, which probably come from intvalues, drift apart from the rows.

I keep the lists aligned at every change. Remove finds the index, removes that slot, and removes the same position from intvalues and strvalues wherever they reach that far. Clear empties all three lists. Add appends item.recordIndex. The text-mode constructor has no record numbers, so it pushes -1 per slot to keep the counts equal. The test checks Ids and GetKeys after a Remove, GetKeys after Clear followed by Add, and Ids after a Remove on a table built from record text.